The credit control report preview dialog in Billing no longer builds. It refers to members of CreditControlTemplate and CreditControlType by names that do not match the domain enums it now compiles against. The list template, the summary template and the ignored and un-ignored statuses are all affected. The dialog should compile again and behave as before. The list layout is the default. The status combo appears only for the summary layout. Choosing a status sets the ignored filter. The summary layout opens CreditControlSumaryReport. Without a build, users cannot preview credit control reports.

The dialog drives everything from two enums. The dialog binds cboTemplate to CreditControlTemplate and selects the list layout by default. cboTemplate_SelectedIndexChanged shows cboType only while the summary layout is chosen. Search() picks the report name and the data source from the template. It also reads cboType to set search.IsIgnored, but only for the summary layout with a nonzero _creditControlId. Today the dialog uses CreditControlTemplate.បញ្ជីផលប័ត្រ and CreditControlTemplate.Summary. For the status it uses CreditControlType.ខូច and CreditControlType.បានទូទាត់. These names probably no longer match the enums the project references, so the file fails to compile.

The fix I want is to point every reference at the member names the enums actually expose. CreditControl is the list layout. CreditControlSumary is the summary layout; the odd spelling is how the member is named, and it matches the report name "CreditControlSumaryReport". Ignored and UnIgnored are the two statuses. The file also needs a using for Zentalia.Domain.Helpers. That is probably where an extension this dialog depends on now lives, possibly SetDataSource, and I should confirm which call needs it. I could cast to integer values or compare against display strings, but that hides the meaning and breaks silently if the order changes. Renaming the references keeps the comparisons typed and readable.

The mapping has to be exact, because each old name carries behaviour. The old list member becomes CreditControl in several places: the default selection in bind, the null fallback in both the handler and Search(), the list branch that may set search.GroupId to 0, and the branch that calls CreditControlSlipReport. Summary becomes CreditControlSumary in the visibility rule, in the status-filter branch and in the reportName switch. For the status, ខូច maps to Ignored, which sets IsIgnored to true, and បានទូទាត់ maps to UnIgnored, which sets it to false. I want to check the enum definitions before relying on this pairing, because swapping the two would invert the filter without any compile error.

Edge cases stay as they are. A null SelectedValue on cboTemplate still falls back to the list layout. A null cboType value still leaves IsIgnored unset. When _creditControlId is 0, the template and status branches are skipped entirely. The data source for cboType is still built with Resources.Status. That resource should still line up with the renamed members, or the combo may show or bind the wrong items, so it deserves a look.

Other parts of the solution are going through the same build repair. Ambiguous BaseModel and BranchSearch references are being qualified as Zentalia.Domain.Models types. FormatHelper and search-type enum members are being renamed to English names. Any other Billing screens or logic that use CreditControlTemplate or CreditControlType by the old names will need the same treatment, and I should search for them. CreditControlAPI's report methods take the same search object, so they should not need changes.

A test should pin down the behaviour, not just the build. Selecting CreditControlSumary should make cboType visible, and selecting CreditControl should hide it. With a nonzero credit control id and the summary layout, Ignored should yield IsIgnored true, UnIgnored should yield false, and no selection should leave it null. The summary layout should also resolve to CreditControlSumaryReport. The list layout should go through CreditControlSlipReport.